Several test classes each define their own private copy of the same two helpers. One puts a window component onto its inactive Base placeholder and wires it. The other reads the text of a label. The mission screens tests, the contests tests, the heart arena tests and the compose tests all repeat these few lines, with small differences in naming and visibility. Any change to how a test attaches a window or reads a label then has to be made in many places. The wanted outcome is one shared way to do both, used the same way by every suite, with no change to what the tests check.

Right now `MissionScreens` exposes a public static `Attach<T>(GameObject)`, which calls `AddComponent<T>` and then `TestGame.Wire`. It also exposes `Text(GameObject)`, which returns the text of the object's `UILabel`. `ContestsTests` and `HeartArenaTests` each carry private static copies with the same bodies. `ComposeTests` has its own one-line `Text`. `TestGame` is already the shared harness every test calls for `Boot`, `Window`, `Send`, `Run`, `Reply` and `Wire`, so it is the natural home for them.

I could keep the `MissionScreens` versions public and point the other suites at them. But `MissionScreens` is named for the mission tests, and its `Insert` helper belongs to that purpose. Making contest and arena tests depend on a mission helper class would be an odd coupling. Putting `Attach` and `Text` next to `Wire` and `Window` on `TestGame` keeps all the generic "get a window into a testable state" code in one place. Whatever `TestGame` already imports for UILabel and MonoBehaviour covers the new methods.

The behaviour must stay identical. `Attach` still adds the component to the existing placeholder without activating it, since the tests rely on the game opening those windows itself. For example, `Job15` asserts `ui.m_MissionConfirm.activeSelf` only after the talk finishes. `Text` still reads `GetComponent<UILabel>().text` directly. If the object has no label it throws a null reference just as before, and I do not want to swallow that. Several call sites pass a label found through an element component, such as `m_ElementList[2].GetComponent<PrizePreview_Element>().m_Label_Name`. The signature stays `GameObject` so those keep compiling unchanged.

In this file I remove the two helpers from `MissionScreens` but keep `Insert`. Every `MissionScreens.Attach` and `MissionScreens.Text` call in the `Job15` mission flow and in the commit-failure test becomes a `TestGame` call. That includes the lambdas passed to `TestGame.Run` that poll dialog and timer labels. The same rewrite applies in `ContestsTests`, `HeartArenaTests` and `ComposeTests`, where the private copies are removed. Other suites probably have their own copies too, so I should search the test project for any remaining local `Attach` or `Text(GameObject` definitions and convert them as well.

I need to watch for name clashes. A suite might keep an unqualified call to a now-removed local `Text` that resolves to something else. It is clearer to qualify every call as `TestGame.Text`, so nothing depends on lookup. `ComposeTests` and the others still use `GameObject` and `UILabel` elsewhere, so their usings stay.

No new test is needed, because the refactor is verified by the existing suites passing unchanged. The `Job15` mission run is the main check. It must still see "Mission 2" and "Top 1" in the preview, the coloured tip text, and the dialogue lines. It must also see the "倒计时\n60.0" timer, the cat's quote on grade B, money at 5100, and the "操作失败" notice on a failed commit, all followed by `TestGame.NoErrors()`. If any of those break, the shared helper differs from the old local one.